When a foreign ID is set on the synchro-and-login request, the SOAP body sends an empty foreignID element, so the server never gets the caller's value. The request should carry the actual foreign ID, XML-escaped like the other credential fields, so foreign-ID logins work.

The request body is built by string concatenation. SerialNumber, Username and Password each go through SecurityElement.Escape and are placed inside their elements. ForeignID is handled differently. When it is non-null, the code emits an opening and closing fid:foreignID pair with nothing between them. The null check decides whether the element appears at all, but the value is dropped. So any login that depends on a foreign ID goes out with a blank value.

The fix puts SecurityElement.Escape(ForeignID) inside the element, the same way the neighbouring fields are done. That keeps the existing null check, so a null ForeignID still leaves out the element entirely. I'm not switching to an XmlWriter or reworking the template, because the minimal fix matches the rest of the envelope. One edge case: an empty-string ForeignID still produces an empty element, which matches today's output for that value. A test should check three things. A plain ForeignID appears verbatim in the body. A value with characters like ampersand or angle brackets comes out escaped. A null ForeignID produces no foreignID element at all.